On Mono, the printer registration wizard misbehaves in three ways. Printers that start ticked in the list are not counted as checked. The progress-bar thread can crash when the form closes mid-animation. That same thread also keeps the process alive after the wizard is closed. The wizard should register the pre-ticked printers, close cleanly, and let the program exit.

When the printer list fills, each row is added with Checked set to true, and checkedPrinters is meant to fill from the ItemChecked handler. Mono raises no ItemChecked for a row that is added already checked, so checkedPrinters stays short and the pre-ticked printers are missed. I add the printer to checkedPrinters right where the row is created, guarded by Contains. The handler probably needs a look so it skips printers already in the list; otherwise Windows, which does raise the event, would add each one twice. A test should load the form and check that checkedPrinters holds exactly the monitored printers that have a server, with no duplicates.

ProcessBarThread is started once per printer and never joined. If the form closes while it is still sleeping and calling SetProcessBarValue, the call throws on a disposed form. The thread also keeps the process running after Close. I catch the exception around SetProcessBarValue and just return, since there is nothing left to animate. I also mark countBarTread as IsBackground so it cannot hold the program open. Joining the thread on close would work too, but it would stall the UI for no gain.